Switching the interface language rewrites the contents of text input boxes along with the labels and buttons. If a user has typed a server path or command such as "C:\Gameserver\rust" and then picks English, the text is treated as translatable and can come back altered. Whatever the user typed into an editable box should survive a language switch unchanged, and only the interface's own captions should be translated.

Right now RestoreGerman walks the whole control tree and assigns control.Text = FindGermanKey(control.Text) to every control, text boxes included. TranslateControl then looks up the German key and does whole-word replacement inside the text, longest keys first. So a path or command in a box is matched against every translation table. Any word in it that happens to equal a known phrase gets swapped out. The user's input is data, not UI text, so it should never go through this.

The cleanest fix is to stop at TextBoxBase in both RestoreGerman and TranslateControl and return before anything touches Text. That covers TextBox and RichTextBox alike. Both walkers need the guard, or one pass would still rewrite what the other skips. Returning early also skips a text box's children, which is fine because such boxes have no translatable child controls. I could instead tag individual boxes as excluded, but that needs a list to maintain and new boxes would be forgotten.

I also want to harden FindGermanKey itself. Today it scans each language for a translation whose value equals the text and returns that key. A German key that also appears as another key's translation could be remapped. So if a language dictionary already contains the text as a key, it is returned unchanged before that language's translations are scanned. A test should set a command box to "C:\Gameserver\rust", switch to English, and check that the box still holds exactly that text while buttons and labels are translated.